Every test class repeats the same steps to run a conversion: reset the state left by earlier conversions, construct the C++-to-Python converter, convert, and read the output. The copies are drifting apart. Tests should get converted Python through one shared, consistent path, so a change to that setup is made in one place.

In PointerTests, Convert wraps the body in an int main(), calls _g158._g3() to reset prior state, then builds a CppToPythonConverter with true, "", false. It runs Convert() and normalises CRLF to LF. The same four steps appear inline across many other test classes. Some pass false with a file name such as "main.cpp" or "root.cpp", and one also calls HelperClassRegistry.ResetAll. I want a single internal helper that takes the source and an optional file name. An empty name means snippet mode and a non-empty one means a named file, so the boolean follows from the name and cannot disagree with it.

Each caller keeps its own wrapping and CRLF handling, so PointerTests still builds the main() text and replaces "\r\n" with "\n". Only the conversion call goes through the helper. Any test that resets extra state, such as the HelperClassRegistry call, needs checking: does _g158._g3() already cover it, or must it stay? The existing assertions should pass unchanged, and that is what confirms the refactor keeps behaviour the same.